The ListDoubleClickCommand and DataGridDoubleClickCommand attached properties in CommandHelpers are registered under names that don't match their Get/Set accessors. Because of this, setting them from XAML to bind a double-click command on a list or DataGrid doesn't work reliably. They should be usable by their accessor names so double-click commands fire.

In CommandHelpers, ListDoubleClickProperty is registered with the name "ListDoubleCommand" and DataGridDoubleClickProperty with "DataGridDoubleCommand". The accessors, however, are GetListDoubleClickCommand and GetDataGridDoubleClickCommand, with matching setters presumably. WPF's XAML processing resolves an attached property by its registered name together with the Get/Set convention. With the registered name differing from the accessor stem, the XAML parser and binding engine likely can't resolve the property. That means AttachOrRemoveListDoubleClickEvent and AttachOrRemoveDataGridDoubleClickEvent may never run.

The right fix is to register them as "ListDoubleClickCommand" and "DataGridDoubleClickCommand". That aligns the registration with the accessors everyone already calls. Renaming the accessors instead would break existing XAML usage. The static field names keep their current form. Strictly, convention wants them to be the registered name plus "Property", so I'll check whether anything depends on that. Any XAML that uses the old short names still needs a look, though such usage probably never worked. A test should set each attached property from XAML, then check that a double-click runs the bound command.